Starting a campaign mission or a colony game from the menus never says which map to load. The run commands for "mission" and "colonygame" only hide the main menu. The chosen colony is also kept as raw text, not as a number that can be matched against the campaigns. Choosing a mission should load the current mission of the selected colony's campaign. Choosing a colony game should load the game picked in its menu list. Menus also need a way to hide a whole group of interface elements with one command.

Right now DoRunCommand gets the event, the game info and the game state. For both "mission" and "colonygame" it does nothing except set ShowMainMenu to false. Nothing fills gameInfo.SelectedMap, so the game starts without knowing what to load. The "selectedcolony" branch of the set command stores Parameter3 as a string in SelectedColony. That value can't easily be matched against the integer Colony on each campaign. GameInfoBO now has an int SelectedColonyID, which starts at 1, and a CurrentMissionNr, also starting at 1. So I parse Parameter3 into SelectedColonyID.

The mod data lives in ModHandler, which holds the campaign and colony-game handlers, so I pass modHandler into DoRunCommand. The surrounding dispatcher already seems to have it in scope; I still need to confirm that at its caller. For a mission, I ask CampaignHandler.GetCampaignByColony for the selected colony's campaign, take GetMissionByNr(CurrentMissionNr) and use its FileName. For a colony game, the event's Parameter3 names a menu list. I look that list up, call GetSelectedValue, parse the value as the game number and ask ColonyGamesHandler for the game's FileName. This keeps the list as the single source of what the player picked, and avoids a second selection field.

There are edge cases. GetCampaignByColony returns null when no campaign matches. GetSelectedValue returns "" when nothing is selected, so int.Parse would throw. Both are worth checking; the menus probably guarantee a selection, but I'm not certain. I also add a "HideGroup" case that dispatches to DoHideGroupCommand, which I still have to write. Tests should check that SelectedMap matches the expected FileName for a known colony and mission, and for a selected list entry, and that "selectedcolony" stores an integer.